The security context class has been moved so that it sits directly under Velreto.Client rather than under the older nested or Common namespaces. The MDS quarterly correction form still refers to it by its old qualified name, so it no longer compiles. It should build against the relocated class and keep working exactly as it does today.

This form casts the cached "SecurityContext" object to `SecurityContext.SecurityContext` in two places. The first is `TabVisited`, which calls `GenerateKey()` for `GetMDSQuarterlyCorrectionFormVisited`. The second is the handler that opens `frmComments`, which calls `CheckAccess("MDS Entry", "Progress Note", 0, false)`. Other panels are being moved from `Velreto.Client.Common.SecurityContext` to `Velreto.Client.SecurityContext` at the same time, so the old nested path no longer exists. The file is declared in `Velreto.Client.MDS`, so the bare name `SecurityContext` resolves through the enclosing namespace. I use that instead of the fully qualified form the other panels use, because it is shorter and matches how this file already abbreviates names.

Runtime behaviour must not change. The cache key stays the same, and so do the `GenerateKey` call and the `CheckAccess` arguments. The comments form still gets `true` for its last argument unless `CheckAccess` returns 2. This file still uses `ClientContext.ClientContext` and `Common.Cache`. Other files are moving `ClientContext` and `Cache` as well, so I still need to check that those two names resolve here. A test should confirm that the file builds, that the visited-tab state loads, and that a `CheckAccess` result of 2 is the only case that makes the comments form receive `false`.